The cmsPope context menu in this form can add, change and delete entries, but it cannot reorder them. Entries stay in whatever sequence they were created in. A user who wants an item higher or lower in the list has no way to do that short of deleting entries and recreating them. The menu should offer two more commands, "上移" (move up) and "下移" (move down), next to "修改", so the selected entry can be moved one position at a time. This matters because the order users see elsewhere should be easy to control without retyping data.

The cmsPope ContextMenuStrip currently holds toolStripMenuItem9, toolStripMenuItem10, toolStripMenuItem11 ("修改") and toolStripMenuItem14, each declared as a field, constructed in InitializeComponent and added to the strip's Items range. None of these entries changes ordering, so the need is simply missing commands rather than a bug in existing logic. The numbering gap between 11 and 14 is unclear in origin, but it leaves natural names for the two new entries: toolStripMenuItem12 for "上移" and toolStripMenuItem13 for "下移".

I'll wire them into the designer the same way the neighbours are done. Each needs a field declaration between 11 and 14, a construction call, a place in the AddRange array right after toolStripMenuItem11 so they appear directly below "修改", and a property block. The property block sets Name, Size of 142×22 to match the existing items, Text, and a Click handler. I could reuse one handler for both items and tell them apart by the sender. Separate handlers, toolStripMenuItem12_Click and toolStripMenuItem13_Click, match how every other item here is wired, so I'll use those. Those two methods must exist in the form's code-behind file or the designer code won't compile, so that is the other required edit.

One thing to watch is the strip's declared Size of 143×114. It stays as is in this change. A ContextMenuStrip normally sizes itself automatically, so this probably does no harm, but I should check that the menu shows all six items. The handlers need to handle the edges. "上移" on the first entry and "下移" on the last should do nothing or be disabled rather than throw. If nothing is selected, both commands should do nothing. The new order probably also has to be saved wherever the list's sequence is stored, and that storage still needs a look.

A test should pin down a few things. Moving an entry up and then down returns the original order. The boundary entries don't move past the ends. The saved order survives a reload. The related edits in other forms, such as GetStateImage and MouseDown on trlRole and EditValueChanged on lookUpTheme, are separate wiring and need their own handlers too.